The tail type enumeration carries two sets of names for the same tail layouts: the names used by the channel name tables (such as Conventional, TwoServo, FourServo or ThreeServo) and the names of the dashboard menu's V-tail and taileron checks (such as VTail_2_Plus_Rudder_2 or StraightV_4Srv). Today each of these gets its own number, so it never equals the base member it describes, like Normal, VTail, DualEle or TaileronBTwoRud. Code that compares or stores tail types then treats one physical layout as several. Each of these names should carry the same value as its base member, matching how the wing type enumerations are being treated.

Right now every name after CanardDualRudder = 15 is numbered one after another. That includes Conventional, CentralStabilizer, TwoServo, TwoServoRh, TwoServoRudVtail, FourServo, the two HelirRud/HelirCyclic names with RhPitch, ThreeServo and TwoServoVtail, along with the menu-check names such as CrossedV_4Srv, StraightV_4Srv, VTail_2_Elevon and Stabilizer_2_Elevon. So Conventional is some value in the teens or twenties, never Normal. A model whose tail is set through the channel tables and then checked against the base members, or the reverse, does not match. That is the bug. I want these names to be aliases of the base members instead of separate entries.

I am taking these names out of the numbered run and assigning each one directly. The table names go in order onto Normal, VTail, VTailB, DualEle, DualRud, DualRudEle, Taileron, TaileronB, TaileronTwoRud and TaileronBTwoRud. The six menu-check names go onto VTail, VTailB, Taileron, TaileronB, TaileronTwoRud and TaileronBTwoRud. I prefer aliases to a lookup that translates one name to another at runtime. Every caller keeps the identifier it already uses, and equality becomes exact without any extra code. Because the run loses members, the names that stay in it now get different numbers: DualElevator onward shifts down. Anything that writes tail types out as integers, such as saved models or tables, still needs a look.

Aliasing has side effects. A switch that has separate cases for, say, Conventional and Normal, or for TwoServo and VTail_2_Separate_Rudder_2, will no longer compile, so I have to search the callers. ToString and Enum.GetName on an aliased value may return either name, so I must check any place that shows these names or parses them. Tests should check that each alias equals its base member, covering the pairs where two aliases share one base. They should also check round-tripping of any stored values affected by the renumbering.